The document factory test covers only KRL source/data pairs and the refusal of an unknown type. It never checks that the XML, INI and C# files the shell's configuration also names are opened for their editors. I want the test to confirm that each of these is read from the file system with the right document type and its exact content, so a broken mapping is caught here.

The test builds the factory from the shell configuration's "BelneVel.EditorsAdapter.DocumentFactory" section. It opens a KRL src/dat pair and checks the combined model manager's module for that pair. Then it asserts that "job.exe" is refused with a DocumentTypeNotSupportedException whose message is "Unexpected Document Type". The configuration presumably maps .xml, .ini and .cs to editors as well, but nothing exercises them. Since those editors are WPF, the only part I can verify without a UI is the document the factory returns.

I'll loop over "cell.xml", "robot.ini" and "script.cs" in the test folder, write a short known line into each, and call CreateDocument on the path. For each file I'll assert that DocumentType equals Path.GetExtension of the name, and that Data matches the written text exactly, including the "\r\n". That pins down that the file-system read does not trim or normalise the text. I'm assuming DocumentType is the dotted extension, and that these extensions are configured. Both still need a look at the section before I rely on them. No production code changes, and the summary comment needs updating to mention these files.